The support-order view model starts ProcessType and HasExChangedOrReturned as 计划中. That makes a row whose process type was never set look planned. Both should start as the neutral "no operation" value, so unset rows read as untouched. This should match the other support models, which are moving to neutral defaults.

Today both auto-properties on this view model start as PellelorSupportProcessType.计划中. An object that nobody has filled in therefore claims a real planning state. Other code can't tell "planned" apart from "never set". The enums are being normalised across the project. The site-type enum gets a None (未填写) member at 0, and the neighbouring view model's process and site types and the Db support-trail step also start at None. So this class should use the None member too, described as 无操作. I'm only changing the initializers. Both stay plain auto-properties, so the doc note that setting them raises no PropertyChanged still holds. Only its wording about the default changes.

I still need to check a few things. First, that PellelorSupportProcessType has a None member at all. Second, any code that reads a freshly built instance and treats 计划中 as its starting point. Third, any persistence that maps enum values.

A test should build the view model without setting anything. Both properties should then equal PellelorSupportProcessType.None and not 计划中. Setting them should still raise no PropertyChanged.